A coin power bought between rides has no effect on the next ride. After a first ride is quit from the pause menu and the coins magnet is bought, the next ride should pull in coins that are out of reach. Owned powers should take effect on the very next ride.

The coin test currently hands the owned markers to `Ride.Build`, so they are in the account before the first and only ride starts. It never covers the real flow: ride, quit, buy, ride again. When the bike starts a ride, `BikeMove` reads the account for "coins booster" and sets `coin_factor`. Nothing in that start path looks at "coins magnet". I suspect the `PlaneTrigger` magnet flag is set somewhere that does not run again for a second ride in the same session. The fix is to set `PlaneTrigger.m_MagnetActive` from `test_marker("coins magnet")` in that same start step, next to the booster check. It should be assigned in both directions rather than only switched on, so it always matches the account.

I am changing the test to follow the real flow. It builds the ride with no powers and starts a game. Then it calls `bike.endgame(false)` as a pause-menu quit and sets the mode back to menu. Next it calls `set_marker(owned)`, guarded for null so the no-power case still works. Finally it starts again and counts `grabbed_coins`. The existing height and expected-count cases then pin down both the magnet and the booster on a second ride.